When a MicroDVD subtitle file has no frame rate of its own, the frame-rate dialog should preselect a sensible rate. That means the first rate in its list at which the last subtitle still ends within the DVD movie's playback time. Then the user can usually just press Continue and get correct timings. Today it does not reliably offer such a rate.

MicroDVD timings are frame numbers, so the rate picked in the frame-rate dialog decides where every line lands. The movie's length is already known after ReadIfo, through DVDinfo.Instance.MoviePlaybackTime. The rate the user is offered should therefore be judged against it. The test can check this: take the last frame of the file, turn it into a time at each candidate rate in the dialog's order, and look for the first rate whose time does not pass the movie's end. I still need to look at how the dialog currently picks its initial radio button, and at what it should fall back to when no rate fits.

For the test, I extend the existing case that reads the IFO and gets a 1:30:00 playback time. I write a small .sub file whose last line ends at frame 132000. That frame is 1:28:00 at 25 fps and longer than 1:30:00 at 24, so the two rates fall on opposite sides of the movie's end. Inside the dialog I record which of radioButton0 to radioButton5 is checked, then click ContinueButton. I assert that radioButton3, presumably the 25 fps choice, is the one offered.